The OAuth token exchange and token refresh calls, along with the transaction status lookup, wrap their results in casts that look redundant: `(HttpWebRequest)` and `(JObject)`. This clutter makes the request flow harder to read. The wanted outcome is the same behaviour with that noise gone.

Right now both the authorization-code exchange and the refresh-token call pass `writebody(...)` through an explicit `(HttpWebRequest)` cast before handing it to `getjson_fromrequest`. The transaction status path likewise casts the result of `t.TransactionStatus(transactionid)` to `JObject`. If `writebody` is declared to return `HttpWebRequest` and `TransactionStatus` to return `JObject`, these casts do nothing except add noise and hint that the types are looser than they are. I still need to check both signatures. If either returns a base type such as `WebRequest` or `JToken`, dropping the cast will not compile, and I would have to tighten that method's return type first.

I am removing the casts at the call sites instead of adding overloads or changing `getjson_fromrequest` to take a `WebRequest`. That keeps the change purely cosmetic, with no new surface. A test should confirm that token exchange, token refresh and the transaction status error check still behave as before: `retVal["error"]` still throws when present, and the JSON return values are unchanged.